The meeting registration tests don't test what a member's browser actually sends. They post to the registeredit handler with field names and values written by hand, including a QR-code directory the page never supplies. The AjaxPro helper takes a class name that the test guesses and a JSON body built by the test. A test can therefore pass even if the served page's form, tables or script no longer match the server. We want these tests to read the served registration page and its proxy script, and send what they would send, so that drift between page and server causes a failure.

Today `Ajax` builds its URL as "ajaxpro/" + type + ",SelraTra.ashx" and posts whatever JSON string the caller passes. The caller has to know the server class name and the parameter names. Nothing in that path looks at the page. The registration tests are similar. They fetch MeetingInfoV2.aspx to start a session or to check a few strings in it, then post INCID, MID, IsHotel, QRCodeSaveDir and hand-written `SaveString` payloads for StudentID and BillList. If the page renamed a field, dropped the ticket table, or stopped calling a method, the tests would still pass. A QRCodeSaveDir pointed at the site directory by the test is also not something a browser ever provides.

For `Ajax`, I want the caller to pass the page HTML and the method name, plus the argument values. First I assert that the page script really calls `AjaxWeb.<method>(`, so a method the page no longer uses fails. Next I find the `<script src=".../ajaxpro/...ashx">` tag, HTML-decode the src and fetch the proxy. From it I take the `var url = "..."` value and the parameter-name array that follows `"<method>",`. The JSON body is then built by pairing those names with the test's values in order, with null sent as JSON null. Only the values come from the test; the address and argument names come from the server. A surplus of names over args throws an index error, which is acceptable in a helper.

For registration, `RegisterForm` loads the page with ?ID= and selects `//form[@id='regForm']`. `Register` first checks that the page script submits through `_reg.send('?method=registeredit', new FormData(f)`, so posting the form as a whole matches what the browser does. It sets CID and INCID to the ticked batch, with INCID keeping its trailing comma. It then fills StudentID and BillList the way the script serialises the people and invoice tables. Everything else, such as MID or IsHotel, comes from the form's own fields rather than the test.

The table serialisation is the fiddly part. `Rows` takes every named element inside `tbody#<table>` and splits its name into a prefix and a trailing number. For row k it emits the prefix with that number plus k, a tab, and a value, joining all parts with ㊣. The value is the test's value when the prefix appears at an even index of the row's name/value pairs. The parity check stops a value that happens to equal a field name from being read as a name. Otherwise, for the first row or a select, it keeps the form's current value. Extra rows get "0" for ID and empty for the rest, like a freshly cloned row. This assumes every named field in those tbodys ends in digits; one that does not would make int.Parse throw, and that is probably worth a look on the page. An empty rows array yields an empty string, which suits the tests that register without an invoice.

Calling `getTrainingClass` as a logged-in member through the real proxy probably needs session state. So its `AjaxMethod` attribute moves from HttpSessionStateRequirement.None to Read. Callers elsewhere should be checked for this.

The callers in the meeting tests all switch to `RegisterForm` plus `Register`, passing people and invoices as name/value rows. The main test should pin that ticking the batch returns its name through getTrainingClass, and that registration answers "{value:0,". It should also check that ShouldBalance still comes to 1600 for two people, so the form-driven post stores the same totals as before.